The update manifest is downloaded from a hard-coded path on one developer's disk, so on any other machine the version check has nothing to read. The manifest location needs to be configurable with a sensible fallback, and the download needs to succeed on a fresh install.

Right now the download step in this class passes a fixed local path, under C:\_briretec_svn\software, to webClient.DownloadFile. It saves the file to dravoDexPaths.ApplicationUpdateManifestFolderAndFileName. The bootstrapper is about to call DownloadUpdateManifest before the sign-in update monitor reads the manifest. The monitor's priority check now compares the current version with the manifest's minimum and current versions. So a wrong source, or a missing target folder, silently breaks mandatory and optional update detection everywhere.

I read the source from the "ApplicationUpdateManifestUri" key in ConfigurationManager.AppSettings. When that key is absent, I fall back to ApplicationUpdateDefaults.ApplicationUpdateManifestUri, so deployments can point elsewhere without a rebuild. I also call Directory.CreateDirectory on dravoDexPaths.ApplicationUpdateFolder first, because on a clean machine that folder probably doesn't exist and DownloadFile would fail. CreateDirectory is harmless when the folder already exists. The existing try block stays around the download. I still need to check that the default constant is a well-formed absolute URI. Tests should pin down two things: the config key wins over the default, and the folder is created before the download.